Tapping a secret skill (bí thuật) in the secret-skill tab does nothing today. The player cannot open its detail or upgrade it, and a learn/upgrade answer from the server changes nothing on screen. The wanted behaviour: tapping a secret skill opens the upgrade popup with that skill's name. Pressing upgrade there asks the server to unlock or upgrade that skill by its id. When the server answers with the new level, both the popup and the tab's item show it. Regular skill (nhẫn thuật) upgrades must keep working as they do now.

PopupUpgradeSkill serves regular skills through Show, SetupMoTa and OnClick_UpgradeSkill. Its secret-skill counterparts, ShowBiThuat, SetupMoTaBiThuat and OnClick_UpgradBiThuat, are empty. The upgrade button is always wired to OnClick_UpgradeSkill, so even if the popup opened for a secret skill, pressing upgrade would send a regular-skill request. Nothing feeds SetupMoTaBiThuat either: only AddHandleUpgradeSkill is registered.

I'll keep one popup and make it branch on isNhanThuat instead of building a second popup. The button listener picks OnClick_UpgradeSkill or OnClick_UpgradBiThuat according to that flag. ShowBiThuat sets isNhanThuat to false and stores the id and the character type. It looks up the name in uiManager.biThuatInfoJson, falling back to an empty string if the id is missing, and clears the level until the server answers. The upgrade sends a PBInt carrying the stored id under CMDClient.UNLOCK_SKILL. I also register SetupMoTaBiThuat through AddHandleUpgradeBiThuat. That handler has to ignore updates in three cases: they are null, they arrive while the popup is showing a regular skill, or they belong to a different id. Otherwise an unrelated secret-skill update would overwrite the level shown.

Other pieces have to change alongside this. ItemIconBiThuatUi wires its button to open the popup. MessageCenter routes UNLOCK_SKILL to UnlockOrUpgradeSuccessBiThuat, which fires the secret-skill update with the new SkillProperties. UiBiThuat stores the updated entry before reloading, so the tab item's level follows.

A test should cover the full flow. Tap an item and check the popup's name. Press upgrade and check that the request carries that id. Deliver a SkillInfoPB with a new level and check that the popup's txtLevel and the item's level both show it, with no exceptions raised.